When a sample or its tint breakdowns have an empty ID, the CxF3 converter writes measurements with an empty ObjectRef. These measurements then fail to link to their objects, whose Id falls back to the name. Measurements should always reference their object correctly.

Right now each breakdown measurement gets its ObjectRef straight from breakdown.ID. The parent measurement, at TintLevel 100, gets it from parent.ID. The existing comment even says the ID may be empty while the object Id falls back to the name. So for any unnamed-ID sample the reference is blank, and the measurement points at nothing or is ambiguous. The fix is to use the same rule for the reference as the object side uses: take the ID when it is non-empty, otherwise take Name. That rule goes in both places.

I'll use string.IsNullOrEmpty, so a null ID is covered as well. I should check that the object-building code uses exactly this check and not, for example, whitespace-trimmed logic. If the two sides differ, the refs could still mismatch. A test should convert a breakdown and a parent that have empty IDs and assert that ObjectRef equals the Name. It should also assert that non-empty IDs are still used unchanged.